Released players can hit P to win the current level instantly, hold Right Shift and O to reset their achievements, or press 0 to wipe the current level's best time and rotation count. These debug shortcuts should only work in debug builds, so a player's build can't lose records or skip levels by accident.

Right now the LevelController update loop checks the raw keys and nothing else. Alpha0 zeroes the current level's rotations and time through playerStatsManager. P calls winLevel when gameActive is true. RightShift+O calls _ACH.resetAchievements. None of these checks what kind of build is running. The simplest fix is to put Debug.isDebugBuild first in each of these conditions. A separate settings flag would be more to maintain, and the engine already reports the build type. I'm leaving the pause and step keys (Comma and others) alone for now. Whether they should also be gated needs a separate look.

The tests run with isDebugBuild false by default, so every test that relies on these keys now has to set it to true. That includes the level test and ModeTests' use of P. The level test should also check the negative cases. With the flag off, pressing P must leave gameActive true. Pressing 0 must leave the earned '2' medal in LevelTimesMedal. Then the test turns the flag on and checks that the keys work as before.